Camera path playback ignores two settings. When a camera animator is started with a path speed, that speed is never applied, so paths play at the animator's existing speed. For scenery camera paths, the whole scene list plays instead of a limited random selection. Both should be honoured so designers get the pacing and variety they configure.

StartCamAnimator takes a pathSpeed argument. The GameObject overload fetches the CameraPathAnimator and forwards to the other overload, and that overload seeks to 0, enables the animator and plays it. It never assigns pathSpeed, and the doc comment even admits this. So I'll set camAni.pathSpeed before enabling and playing, after the rewind. Then the first frame already runs at the requested speed. I'll also update the comment so it says the overload applies pathSpeed. Callers that pass a speed probably expect it to matter, so it's worth a look whether any of them pass placeholder values that would now change behaviour.

In the scenery branch, randomList is built with MathsUtils.Random from _listSceneryCamPath, capped at SceneCameraRandomCount. It is then thrown away, because CamPathCtrlItem receives the full list. The fix is to pass randomList and leave the helper as it is. I should check how MathsUtils.Random behaves when the list is shorter than the count or empty, since CamPathCtrlItem would then get fewer items or none.

Tests should check two things. The animator's pathSpeed should equal the argument after the call. The scenery control item should hold at most SceneCameraRandomCount paths, and all of them should come from the scene list.